The readers in our ProtoSerializer code, such as the one for AuthS2CGetSecretKey, build a new message object at several points when none exists yet. Each copy names that object differently: obj2, obj3, val4, __tmp, __value2 and so on. The numbered names tell a reader nothing and make identical blocks look different. That slows review and hides real differences between readers. I want these blocks to read the same across readers, using one clear name, while read behaviour stays exactly as it is now.

In the AuthS2CGetSecretKey reader, the same step appears four times. If instance is null, a new PROTO.AuthS2CGetSecretKey is built, passed to ProtoReader.NoteObject with source, and assigned to instance. It happens in the field-2 branch, in the Salt branch, before AppendExtensionData for unknown fields, and once more after the loop so an empty message still returns an object. The only difference between the four is the temporary's name, obj2 through obj5. The readers for S2CConfirmFriend, S2CCompleteTutorial2 and S2CEquipItem repeat the pattern under other names. I am settling on "created" everywhere, because it says what the variable holds.

I am keeping this a rename and not folding the step into a shared helper. A helper would change the shape of every reader and touch how NoteObject is called. The goal is only consistency, so a rename keeps the risk to nothing. Behaviour does not change: the same constructor, the same NoteObject call with the same arguments, and the same assignment.

Reusing one name is legal here only because each declaration sits in its own if block, and those blocks are siblings or sit in separate branches. C# still rejects a nested local that shadows a local of the same name in an enclosing scope. So I need to check that no method declares "created" at an outer level. The other readers get the same rename. Their S2CEquipItem blocks run much further down and probably need the same check. Existing read tests should still pass unchanged. At the least they should show that an empty message yields a non-null instance, and that fields split across repeated occurrences are still appended.